Several UI classes in the Beyond.UI namespace spell out types from the parent Beyond namespace with the full qualifier, for example `Beyond.TickType` on the `tickOption` override. This is noisy and differs from how nearby code refers to the same types. References to types in the enclosing namespace should use their short names, consistently, with no change in meaning.

In DamageTextCtrl, the `tickOption` override declares its return type as `Beyond.TickType`. The file sits in `namespace Beyond.UI`, so C# name lookup already reaches the parent `Beyond` namespace, and plain `TickType` resolves to the same type. Shortening it changes nothing about the override: the signature, the accessor and its Token/Address attributes stay as they are. DamageTextBase has the same pattern on its own `tickOption` and on its `TickableUIMono` base class, and probably other files in the namespace do too, so I'll apply the same cleanup there in the same pass.

I'm not touching the `Beyond.UI.` qualifiers, such as `Beyond.UI.DamageTextType`. They are harmless and fall outside the parent-namespace cleanup. The one risk is ambiguity. If some `using` directive or nested type in a file also exposes a `TickType` or `TickableUIMono`, the short name could bind to the wrong type, so I still need to check for that. The real test is that the project builds and each override still matches its base member.